When a Bezier curve is saved to .docx as a DrawingML freeform, the custom geometry's guide list comes out wrong. Every guide pair uses the last point's coordinates, and the guide names and connection-site references don't advance per point. The result is that the shape's guides and connection sites don't match the path. Each point should get its own uniquely named guide pair and a connection site, in path order.

In the DocxPackageWriter code that emits the gdLst for a freeform, the inner loop over the points writes two gd elements, named T{guideIndex} and T{guideIndex+1}. Their formulas read itemPoints[itemPoints.Length - 1] rather than itemPoints[p], so every pair carries the final point's X and Y. Worse, guideIndex += 2 sits after the inner loop, so within one item every point reuses the same two names. The cxnLst loop has the same placement problem with connectionIndex: every connection site of an item points at the same T pair. The duplicate names make the geometry inconsistent, and the connection sites all collapse onto one guide pair.

The fix is local. I index by p, and I move both increments inside the inner loops so they advance per point. That keeps the guide and connection numbering in step, with guide pair 2i paired to connection i. Because the increments now run per point rather than per item, numbering across multiple items stays contiguous.

A test should draw a single four-point Bezier on an unwrapped DrawingML canvas and then check three things. First, there are twice as many guides as path points. Second, the guides are named T0, T1, and so on in order, and each formula starts with the matching point's x or y. Third, there is one connection per point, and the last one references T(2n−2).